The `WrappedRadWindow` static class contains two private `PromptAsync` overloads that wrap `RadWindow.Prompt` in a task. Because they are private, nothing outside the class can call them, and they look unused. They carry `System.Threading.Tasks` and `SolreTro.Threading` imports with them. The dead code should go so the dialog helper class stays small and clear.

The two `PromptAsync` overloads are private. One builds `DialogParameters` from the content with `Application.Current.MainWindow` as owner. The other assigns `Closed` to complete a `TaskCompletionSource<string>` with `PromptResult`, then queues `RadWindow.Prompt` through `Dispatcher.BeginInvoke`. Their own comment admits two quirks: they overwrite any existing `Closed` handler, and they skip `ConvertDialogParameters`. I want to confirm with a search that nothing in the class calls either overload. If nothing does, removing them is cheaper than fixing those quirks for code no one uses.

Deleting the overloads leaves `System.Threading.Tasks` unused in this file, and probably `SolreTro.Threading` too. I still need to check that no other member uses those two imports before I drop them. Because the methods are private, no other file can be affected. There is no behaviour to test. A clean build with no warnings about missing symbols or unused usings is enough. The Save Changes dialog and the other public helpers stay as they are.